Two test classes, LoginManagerTests and ConnectionManagerTests, each copy the same inline step. That step selects Oracle, MS SQL and Access in the database combo box and records whether the "..." button is visible for each. Both then unpack a two-element array from Browse to click "..." and fill in the file dialog. The tests are hard to read, and the duplicated step can drift between the two. I want the shared dialog helpers to cover the whole browse sequence, so that each test just lists its dialog steps in order.

Right now Browse(FileName) returns an array of two actions. The first clicks xbtnAccess on the login form. The second runs in the file dialog: it puts FileName into the ComboBox that has focus, finds the control whose text is "Open", and clicks it. Callers have to bind the array to a local and pass oBrowse(0) and oBrowse(1) to Drive. They also need their own lambda just before it that cycles xcboDatabase and fills the oVisible list. Both test classes carry that lambda word for word. The array shape exists only because two forms are involved, but it makes call sites clumsy.

I'll split along the form boundary instead of the array index. Browse will take the List(Of Boolean) to fill and return a single Action(Of Form). That action sets SelectedItem to each of the three database names, adds the button's Visible flag to the list after each one, and ends by clicking xbtnAccess. Since the last selection is Access, the button should be visible at the moment of the click. That matches the expected {False, False, True}. ChooseFile(FileName) will hold the file-dialog half without changes: it still assumes Mono's managed dialog with a focused file-name box, and oOpen will throw if no "Open" button turns up.

Both test classes then pass Browse(oVisible), ChooseFile(m_sAccessFile) directly to Drive and drop the local array. Browse's signature changes, so any other callers need a look. The tests should keep pinning the visibility sequence, the chosen file ending up as the data source, and the final successful connect.